The splash screen's shared countdown is a public static field named `g`. It tells readers nothing, and the advert script and the tests both reach into it. Rename it to something that says it is the splash timer, so anyone reading cross-script references knows what they touch.

`Splash` keeps a static float `g`. `Start` resets it to 0. Each `Update` adds `Time.deltaTime`, calls `Application.LoadLevel(1)` once the value is strictly greater than 5.5, and prints it. `AdmobInterstitial` writes `Splash.g = 5.5f` after displaying the interstitial, so the splash loads level 1 on its next frame. The tests also set and read `Splash.g` directly. Because the field is public and written from another script, its name is effectively an interface, and `g` hides that it is a timer. I'm renaming it to `timer` instead of wrapping it in a property or method. A plain rename keeps every call site's behaviour identical and touches the least code.

Every use must move together: the declaration, `Start`, `Update`, the print, the assignment in `AdmobInterstitial`, and the test references, including the comment in the test class. The threshold and the strict comparison stay as they are. The existing tests already pin the behaviour down once they are renamed. Level 0 stays loaded at exactly 5.5 seconds, level 1 loads at 5.75 seconds, and a muted advert leaves the timer at 0. I should also search the project for any other `Splash.g` reference, such as a serialized or scene use, before finishing.